The EBX SDK property attributes carry a redundant `(System.Type)null` or `(global::System.Type)null` cast in every `EbxFieldMetaAttribute`, and the spelling differs between files. This is noise that hurts readability and consistency. Every declaration should pass a plain `null` for the type argument, with metadata behaviour unchanged.

Each property in these EBX classes, here `Id`, `TormetroAnimatableType` and `RegisterAnimtable`, has an `EbxFieldMetaAttribute` whose third argument is a null cast to `System.Type`. Some files write the cast as `System.Type` and others as `global::System.Type`. The cast is only needed if passing bare `null` would make the constructor overloads ambiguous. I still need to check the `EbxFieldMetaAttribute` constructors to confirm that no other overload takes a reference type in that third position. If one does, a bare `null` would fail to compile or bind to a different constructor. Assuming only one fits, I drop the cast and write `null` everywhere. I do not try to also make the offset literals uniform (`32u` versus `32`), which is a separate concern.

The same edit has to go across all generated SDK class files so they stay consistent. A build is the main check. A reflection test could confirm that the attribute on a sample property such as `Id` still reports type 16627, offset 32, a null type, array flag false and 0 as the last argument.